On the ninth holder details section of client modify, the country and PIN lookups go wrong when more than one request is in flight. If a user opens the full country or PIN list and then types a value, or triggers two lookups quickly, a single result gets processed twice. That resets the cache and the fields again and can clear what the user entered. Separately, validating a typed country, PIN or reason code looks at the previously stored value instead of what was just typed. Each result should be handled exactly once, and validation should act on the typed value.

Today every path that asks `_HelperClient` for the country or PIN list attaches its completion handler just before calling the service. The handler then detaches itself as the first thing it does. That pattern assumes requests never overlap. Both the search-button path (empty filter, `_ChkRevertCountry` or `_ChkRevertPincode` set) and the validation path (typed filter) use it, so the user can easily start a second request before the first returns. Then the event carries two subscriptions. The first result runs `HelpersSrvClient_GetCountryListCompleted` twice and removes both subscriptions, and the second result doesn't run it at all. Each run nulls `_CountryList` or `_PinCodeList` and acts on the result, so duplicate runs are not harmless.

I want one subscription to serve any number of pending calls. I'll keep two counters, `_PendingCountryCalls` and `_PendingPinCodeCalls`. A request attaches the handler only when its counter goes from zero to one, and the handler detaches only when its decrement brings the counter back to zero. The decrement sits at the top of the handler, before any error or null check. A failed call still releases its slot, so the counter can't drift upward and leave the handler attached forever. Completions probably arrive on the UI thread, as is usual for these async proxies, so I don't think the counters need locking. That still needs a look.

I could simply detach before attaching on every request. Removing a delegate that isn't subscribed is a no-op, so that would also cap it at one subscription. But then the first result would detach the handler, and the second in-flight result would arrive with nobody listening. That silently drops a lookup the user is waiting on. Counting pending calls keeps the handler alive until the last reply is in.

The cleanup method already detaches both handlers unconditionally along with the masters handlers. If I left the counters untouched there, the next request after cleanup would see a nonzero count and never re-attach. So cleanup must reset both counters to zero. A reply that arrives after cleanup won't reach the handler anyway, since it's been detached.

The second problem is in the validation code. When a cell is validated, the typed text is in `e.Value`, but the code reads `Data.CNINETHHOLDERCOUNTRY`, `Data.CNINETHHOLDERPIN` and `Data.CNINETHHOLDERREASONCODE`. Those probably still hold the previous value at that moment, because validation runs before the source is updated. So the country comparison against INDIA, the ISD code lookup, the service filter for country and PIN, and the reason code check all use stale input. I'll compute the trimmed, upper-cased country name once from `e.Value` and use it for both the INDIA test and the `_CountryList` match. I'll pass `Convert.ToString(e.Value)` as the filter to both list services. For the reason code, I'll add a private `CheckReasonCode(string)` overload that takes the code. The public parameterless `CheckReasonCode` keeps its behaviour by forwarding `Data.CNINETHHOLDERREASONCODE`, so other callers are unaffected. Validation calls the overload with the typed value.

Tests should pin down several things. Two overlapping country requests, and likewise two PIN requests, must each run the handler exactly once per result, and the handler must be detached only after the last one completes. An error result must still decrement the counter, so a later request is handled. After cleanup, a fresh request must attach and be handled. Validating a newly typed country must pick the ISD code and the city/state enablement from the typed name, not the old one. Validating a reason code must send the typed code to `CheckReasonCodeAsync`.